When a user has personal dates on two different days of the same week, the weekly calendar should show each one in the cell for its own day. A date later in the week must not be missing or end up under another day. This needs a regression test so it stays fixed.

I want a test that pins down day placement in the weekly view, since a date that lands under the wrong day is easy to miss by eye. Using the existing helpers, I log on as a fresh student and post two personal dates through insertPersonalDate: one on the 15th at 10:00 and one on the 18th at 9:00, both with Month "8" and Year 2010. I then request WeeklyCalendar for Ms(2010, 9, 15) and expect the dates under "15 Sep 10" and "18 Sep 10". That implies the posted month is probably zero-based, so Month 8 means September. The helper likely takes the calendar month, so I should confirm this before relying on it.

I give each title a Unique suffix so data left by other tests cannot satisfy the assertions. The 15th is the day the week is requested for. The 18th is a later day, probably at or near the end of that week, which is the case that needs checking. Asserting through CellUnder for each header, not just searching the whole page, is the point: the test must fail if the later date renders in the wrong column. If it fails, the fix belongs in the weekly calendar code.